The fixed-asset screens are split across several partial classes with different names (frmCespiti, Contabilita_Immobilizzazioni, frmAmmortamento) even though they all drive the same flexCespiti grid. Each part also reads grid amounts back through a different helper, so one cell can be read differently depending on which part of the screen touches it. The screen should be a single FixedAssets form, and every grid amount should be read back one consistent way, matching how the grid writes it. That keeps the depreciation report totals in line with what the rest of the screen computes.

Right now this part of the screen is declared as frmCespiti. BuildFixedAssetReport walks the grid rows and reads amounts with AppHelpers.TXTNumToN. On the row whose label matches StringTable.GetString2(362598), it totals columns 7 and 10 into AmmTot and resets Amm, AmmAmm and AmmIva. On rows matching 362562, it reads column 2 as Amm. It prorates column 7 by Coeff and adds column 10 for AmmTot, sums columns 11 and 12 into AmmAmm, reads column 13 as AmmIva, and derives FondoImp as AmmAmm minus AmmTot. The same cells then feed SommaAmm, SommaFondo, SommaFondoEs, SommaIva, TotaleG and TotaleImp, and UltAmmAgg keeps the column 10 value.

The problem is that the other parts of the screen read the same grid with xnCifra, convNumDec and OpToNu, and those parts are separate classes with their own names. The values they read are written by AmountFormatter.FormatDecimal. Having four parsers for one format invites drift: a cell the recalculation routine reads one way could be totalled another way in the report. I want every reader to go through Formatting.AmountFormatter.ParseAmount, which sits next to the formatter that produced the text. Before I rely on it, I still need to check that it treats a blank cell as zero and handles the same decimal and grouping separators that TXTNumToN accepted. Empty columns are common on these rows, and a parse failure here would break the report instead of yielding 0.

For the class, I am renaming it to FixedAssets and bringing the sibling partials under that same name so they form one form. Renaming in place is better than keeping separate classes and passing the grid between them, because the code already shares flexCespiti and the cespiti lists as if it were one form. Once the names coincide, fields that each partial declares separately will collide. labeltop, labelfondo, _isInitialized, _hasChanges and _dataLoaded each appear in more than one part, so the duplicates have to go. In this part I am also dropping _reportTitle. It probably has no readers, but I will search for references first, since a remaining use would now fail to compile. Any code that instantiates frmCespiti or the other old names, plus the designer partial, needs updating as well.

I am leaving the arithmetic alone. Coeff is applied to columns 7 and 2 only, column 10 is added in full, and FondoImp keeps its sign convention. The explanatory comments stay valid, including the worked example where 1000 times 0.50 plus 0 gives 500 and 3000 minus 500 gives 2500. The extra parentheses around each TextMatrix argument are harmless, so I am not touching them.

One edge case is the subtotal row: AmmTot must still be the raw sum of columns 7 and 10, without Coeff. Another is that TotaleG accumulates only the column 13 value, since Valore is reassigned before it is added. Neither behaviour changes, but a parser that returned something other than a plain number for blanks would show up in both places.

A test should fill the grid with FormatDecimal output, run the report, and confirm that the parsed values match the inputs. It should reproduce the 500 and 2500 example, check that blank cells count as zero, and confirm that the subtotal row resets Amm, AmmAmm and AmmIva. A build check should also show that no duplicate member definitions remain across the merged FixedAssets partials.